The service's restart-reason enum stops at AnnoyancesBlockingDisabled. The backend, however, now reports more reasons why protection restarts or fails: something going wrong after settings are applied, the network adapter not being found or becoming unavailable, filtering needing a restart, stopping on its own, failing to start or stop, and shutting down. The service model cannot represent these today. It should recognise them so they reach the UI intact and users see an accurate reason.

Right now the service-side RestartReason enum defines values up to AnnoyancesBlockingDisabled = 9. Each value carries an OriginalName attribute holding the protobuf name and an EnumMember attribute for data-contract serialization. Any reason the backend emits beyond 9 has no named member here. It would probably come through as a bare number or fail to map to anything meaningful. I'm appending eight members numbered 10 through 17, with protobuf names running from RestartReason_something_went_wrong_after_applying_settings to RestartReason_filtering_shutting_down, in the same attribute style as the existing entries. Appending keeps every existing number stable, which matters because the wire format carries the integer. I'm not renumbering or reordering anything.

The same values have to exist everywhere this enum is mirrored. The UI model's RestartReason needs identical names and numbers 10–17, and so does the Sciter types enum. The commons Application enum carries no explicit numbers. There I also add an Unknown member right after AnnoyancesBlockingDisabled, followed by the new reasons. Its implicit ordinals therefore won't line up with the protobuf numbers, and any conversion between the two probably needs to map by name; that code still needs a look. Other enums in the Sciter types and the service models (ProxyType, LogLevel, DriverType, FilterType, LicenseType) gain values alongside this change. A test should round-trip each new value by its protobuf name and number, 10 through 17, and confirm the existing values 0–9 keep their numbers.